NamedPipeClient can only release its pipe handle when the garbage collector finalizes it, so callers cannot close a pipe when they are done with it. Callers need a standard way to release the pipe deterministically. Relying on finalization alone should still work as a fallback.

Right now NamedPipeClient does its cleanup only in the finalizer. That cleanup flushes and closes the handle, but only when Pipe is neither zero nor -1, and then sets Pipe back to zero. Because this runs only at GC time, the handle stays open for an unpredictable time after the caller is finished with it. I'll have the class implement IDisposable and move the cleanup into a public Dispose. The finalizer stays as a safety net that calls Dispose, and Dispose calls GC.SuppressFinalize so a disposed instance skips finalization. The class is sealed, so I don't need the protected Dispose(bool) pattern. Calling Dispose twice is harmless, because the zero/-1 guard skips the second close.

NamedPipeServer needs the same treatment. Its flush, disconnect and close sequence should move into Dispose in the same way. Callers that create these pipes probably should switch to using blocks, and I still need to look at those. A test should confirm three things: Dispose closes the handle, a second Dispose call does nothing, and a disposed instance is not finalized again.